The CSV writer and reader both hard-code their delimiters. The cell separator is always ';', the quote character is always '"', and rows always end with "\r\n". That rules out producing or consuming comma-separated files, or files with Unix line endings, which other tools often expect. I want these three tokens set in one shared place that the writer and the reader both honour, so that a file written with a given configuration reads back correctly under that same configuration. Today's ';' / '"' / CRLF format should stay the default.

Today the writer builds the header by appending each column name followed by ';', trims the trailing ';', and writes "\r\n". For each data row it escapes embedded '"' by doubling it. Columns listed in quotedFields get wrapped in '"'. DBNull becomes an empty cell. The trailing separator is stripped with sb.Remove(sb.Length - 1, 1). The reader splits lines on ';', detects quoted cells by a leading '"', rejoins pieces with ';' or "\r\n" until the quote count closes the field, and then un-doubles the quotes. Every one of these literals is duplicated across both classes, so changing the format means editing scattered characters and risking a mismatch.

I'll route every occurrence through a shared CsvSettings holding CellToken, StringToken and EndOfLineToken. The reader will use these tokens for Split, TrimEnd, StartsWith, rejoining and un-doubling. That lets writer and reader change together. The writer passes CellToken to TrimEnd and to Split on the read side, so CellToken and StringToken have to be single chars. EndOfLineToken is a string. I'm avoiding per-call parameters because they would need threading through both APIs and could let the two sides disagree.

One edge case remains. The row's trailing separator is removed by length 1, which is only right because CellToken is one char, so I'll keep it a char. The "Remove tailling ';'" comment becomes stale. Also, CsvSettings needs defaults of ';', '"' and "\r\n" so existing output is unchanged. A test should round-trip a table containing nulls, embedded quotes, separators inside quoted fields and multi-line quoted values, under the defaults and under an alternative such as ',' with "\n".